Clicking the texture preview button always pops up an empty result window, even after the preview opens fine. When a texture can't be shown, for example one with no image yet, the user gets no visible explanation because the error only goes to the trace log. The empty window should go away, and failures should be reported to the user in a simple, direct message.

Right now cmdTexturePreview_Click creates an IOResult before trying anything and calls result.Show() afterwards in every case. Nothing is ever written into that result, so the user always gets an empty result window. If the TexturePreview for m_HOD.Textures[lstTextures.SelectedIndex] fails to construct or show, the exception only goes to Trace.TraceError, which the user never sees. The cause of the failure is probably a texture that has no image data yet. I still need to check what TexturePreview throws in that case and whether its message reads well on its own.

I'll drop IOResult from this handler entirely rather than feeding the error into it. A single failure doesn't need a result list. Instead I'll show ex.Message in Interaction.MsgBox with the Exclamation style and the form's Text as the title, which means adding the Microsoft.VisualBasic import. I'll leave a short comment explaining why there is no result window. A test should confirm that a valid texture opens with no extra window and that a texture with no image produces exactly one message box.